The chart view model that handles the range-selection cursors, tag stripes, series legends and chart context menus is hard to read and review. Many locals have meaningless names like num, num1, flag, list1, menuItem2, nullable3 or model1. Some temporaries and casts do nothing, which hides what each method actually does. Please make this code readable by giving things names that say what they hold and dropping the pointless indirection. Nothing may change for the user: cursors, selection stripes, tag stripes and legends, context menus and the datalist jump must behave exactly as they do now.

Right now the logic is sound, but the names hide it. In the mouse-down handler, num holds the X-axis value (an OA date) that comes from the view-to-scale transformation. In the selection-stripe update, num1 and num2 are the min and max of the two cursor values. In SetSeriesVisibility, flag means "this parameter still needs its single entry on Legends[1]". In the tag-background builder, num1 is the running tag index used for the fallback palette colour, and model1 and model2 are the values just before and after a tagged run. The "Show datalist" handler threads two nullable doubles through five temporaries before calling JumpToDatalist.

I'll make this a pure rename and tidy. Each identifier gets a name that matches the role the comments already describe: xValue, selectionFrom and selectionTo, segments and needsLegendEntry, tagAction with listMenuItem and tagMenuItem, fromValue and toValue, tagIndex, tagIds, taggedValues, valueBefore and valueAfter, and lineSeries. One comment in the tag-background code mentions num1 by name, so it has to say tagIndex afterwards or it will point at nothing.

I'll also remove indirection that adds nothing. The range selection doesn't need to be copied into element before it goes into RangeSelections. TryGetAxisCursor can assign the out parameter straight from the conditional, with no nAxisCursor temporary. In the datalist handler, each branch can assign fromValue or toValue directly. The cast to IEnumerable<IEnumerable<ParameterValueModel>> on the InitializeTagBackground argument is an identity cast, because the second Select already produces exactly that type. The same goes for the NLegendItemCellData cast on a new NLegendItemCellData. I'm deliberately not restructuring. I could collapse the datalist if/else pair into one conditional expression per bound, or merge the two Select calls, but that would change shape rather than just naming. A reviewer should be able to confirm line by line that nothing behaves differently.

A few things must survive untouched. The per-iteration copy `TagDefinition tag = tagDefinition` in GetTagListMenuItem stays, because the click lambdas capture it and would otherwise all see the last tag under the older compiler. Renaming the captured delegate from addTag to tagAction is purely local, and it fits better since the same helper also serves removal. Both bounds passed to JumpToDatalist must still be null outside Select mode. They must still be m_CursorValue1 and m_CursorValue2 inside it, with fromValue computed before toValue as before. The `(object)` cast on the RangeSelections.Add call stays as it is.

Nothing outside this class should need to change, since all renames are locals or private method parameters. The signatures of GetTagListMenuItem and TryGetAxisCursor keep their types. Call sites that pass arguments by position are unaffected. I'll still search the project for any named-argument use of addTag to be sure.

Since this is meant to change no behaviour, tests should pin down the behaviour that exists now. After two clicks, the two cursors exist and a third click drags the nearer one. m_CursorValue1 stays less than or equal to m_CursorValue2 whichever cursor moved. With several visible segments per parameter, exactly one segment per parameter ends up on Legends[1]. Tag stripes with equal From, To and Name are added once. The fallback colour index advances for every tag, shown or not. The datalist jump receives null bounds outside Select mode. If those pass unchanged before and after, the refactor is clean.